Sending mail from TelvoLor fails under Mono: the SMTP client throws as soon as the program tries to use the Windows logon credentials, even though the account name and password entered in the form are what should be used. Saving a mail for later sending also fails when the SpaeterSenden folder does not exist yet. The saved XML should also write the encryption flag as a lowercase true/false. Sending and queueing should work on a fresh setup and under Mono, not only on an existing Windows installation.

Right now the send routine sets the SmtpClient to the network delivery method and then sets UseDefaultCredentials to true before assigning a NetworkCredential built from txtBenutzername.Text and the password. The comment there says the order matters, because the default-credentials switch would replace Credentials with the Windows logon. So that line does nothing useful: the explicit credentials set right after it win anyway. Under Mono, though, setting UseDefaultCredentials to true throws. The simplest fix is to drop that assignment and keep only the account credentials, and to update the comment so nobody puts it back.

For queueing, the code builds LogFileName from currentDir plus a timestamped MailDat_ name and writes the XML there. It never makes sure that currentDir exists, so on a new install the write fails. I'll call the existing Ordner helper, OrdnerFindenOderAnlegen, on currentDir before the file is written. That is better than catching the error afterwards. The EMailSpaeterSenden side now reads from SpaeterSenden under Directory.GetCurrentDirectory() and decrypts the password with the same placeholder string used here. I still need to check that currentDir here points to that same folder.

Checked.ToString() gives "True" or "False". I'll lowercase it so the Verschluesseln tag holds true or false. That fits XML boolean style, and the reading side probably compares or parses it that way, though I still need to check how the reader handles it. A test should queue a mail with the folder missing, confirm that the folder and the XML file get created, and confirm that the tag is lowercase. A Mono send test should confirm that no exception comes from the credentials setup.